The overview simulation test only gets its rating column by flipping the global "Finanzrating Quantile simulieren" switch and restoring it afterwards. That switch is meant to be the configuration's. The test should run on the user's simulation options alone, with no process-wide state to manage.

Right now the test saves `FinanzratingResultsComponent.FinanzratingQuantileSimulieren` and forces it to true. It also sets the working directory and `options.loops` to 200. Its finally block puts all three back. The static flag is shared by every test in the process, so a failure or a parallel run could leak it into other tests. Since "Finanzrating Quantile simulieren" is probably now read from the document's configuration, the test should stop touching that static at all. Its finally then only needs to restore the directory and the loop count.

I don't want to swap the static for a test-only toggle on the configuration. The point is that a normal run collects the rating on its own. I still need to check whether the document this test builds has that configuration switch on. If it does not, the rating column of the overview could come out empty. The test's assertions on EBIT margin, RAC, RORACE and equity coverage stay as they are. A separate test for "Quantile Finanzrating" should pin down that a normal run, with nothing forced, shows a mean rating class between 1 and 5 in the last row.